When I run a query in SSMS with this extension loaded, the results grids appear as usual, but the extension's data explorer and its grid extras never show up in the query window. There is no panel under the results for exploring the returned data, and the grids don't get the jump menu or the behaviour of opening the results panel on click. I want every query window that shows result grids to get the explorer docked beneath the results, resizable, added only once per results area, and its grids hooked, without the user doing anything.

Right now `InitializeAsync` configures logging, installs the editor context menu through `EditorContextMenuInstaller.Install`, and schedules `RecoveredTempFileService`. Nothing touches the results area of a query window. The explorer control and the grid menu probably exist elsewhere in the project, but the package never attaches them to a live results pane. The difficulty is that results grids have no fixed lifetime. They appear each time a query runs, and I don't know of a reliable event the package can subscribe to for that moment.

So I'll poll. A `System.Windows.Threading.DispatcherTimer` ticks once a second on the UI thread, which is what `ThreadHelper.ThrowIfNotOnUIThread` requires. Each tick calls a static `HookResults`. It asks `GridAccess.GetSQLResultsControl()` for the active results control, and it does nothing unless `GridAccess.GetGridContainers()` returns at least one container. The results object may or may not be a WinForms `Control`. When it isn't, I fall back to its non-public `m_gridResultsPage` field, which I expect to be one. Into that pane I add a `Splitter` and an `ElementHost`, both docked to the bottom, with the host 300 high and the WPF `GridAnalyticsControl` as its child. Disposing the host disposes the explorer.

The check that the pane has no `ElementHost` yet is what keeps repeated ticks from stacking explorers. If that pane already held some other `ElementHost`, the explorer would be skipped. That's probably acceptable, but it needs a look. `ResultsGridMenu.AttachTo(results)` still runs on every tick that finds grid containers, so it has to be idempotent, and I need to confirm that before relying on it. Everything goes through reflection into SSMS internals that may change, so I catch every exception and log it at Debug through `_logger`. That way a tick fails quietly and the next tick tries again. The timer is kept in a field so `Dispose` can stop it before `LogManager.Shutdown`.

A test should confirm three things. Running several queries in the same window still leaves exactly one explorer and one splitter. A window with no grid containers is left untouched. The menu hook doesn't duplicate menu items when it is attached on every tick.